When a device's burst timebase box or control level box loses focus, it refills with device 1's read value, whichever device it belongs to. With several devices connected, every box except the first shows another device's number after editing, so the display no longer matches what that device is set to. Each box should restore its own device's current value when it loses focus.

Both LostFocus handlers find the device from the TextBox's Tag. The Tag counts from 1, so DeviceNumber - 1 picks the right box in myDevices_burst_timebase_textbox and myDevices_control_level_textbox. The value written into that box, though, is always Timebase_setting_read[0] or Control_level_read[0]. So device 2's box gets device 1's value. The obvious fix is to index those read arrays with DeviceNumber - 1 too. But those arrays probably hold what was last read back from the hardware, which may be stale or may not be filled for every device. Each device's slider, myDevices_burst_timebase_slider and myDevices_control_level_slider, already holds that device's current setting and is what the user sees. Restoring from the slider's Value keeps box and slider in step. I still need to check how the sliders get their values and that they line up one to one with the text boxes.

Edge cases: a null or missing Tag converts to 0, and 0 - 1 then indexes out of range. That was already true and stays true, so I drop the old comment about it in the GotFocus handler rather than keep a note on something this fix doesn't address. Slider Value is a double, so Convert.ToString may format it differently from the old read values, and that is worth a look. A test should focus and then unfocus the box of some device other than the first, and check that it shows that device's slider value, not device 1's.